The scripted console driver for the game is hard to steer by hand. The screen dump lists texts but not what can be clicked, so I have to guess button paths. Rows of items with the same name cannot be clicked one by one. A tap can hit a free-space button hidden under a popup. Clicks run at once instead of on the next frame, so scene loads and coroutines they start do not behave as on a device. During a run the board is never shown, and tutorial overlays are missed. I want the driver to show and act on what a player actually sees.

Today `Click` looks up a root with `GameObject.Find` and then does a single `Transform.Find` on the rest of the path. Names that repeat, like list items or shop entries, always resolve to the first match. `PrintScreen` walks the canvas and prints each panel's texts: popups, the score and gem HUD, and a `TextHint` object. It never says which buttons or toggles are live. `TopFreeSpace` takes the last interactable button named like a free-space anywhere under `UIManager`. That is the last one in hierarchy order, not the one a finger would reach. A popup drawn over it does not stop the tap. Both taps and clicks call `onClick.Invoke()` directly, and a toggle is flipped by its setter in the middle of the command.

The synchronous invoke is the root of the timing problem. Whatever the click starts runs inside the driver's call stack and not inside a frame. I want a small component that queues clicks and runs them from its `Update`. It is created on first use and kept across scene loads with `DontDestroyOnLoad`, so `EngineHost.RunFrames(SettleFrames)` then delivers the click the way Unity's event system would. A toggle's new value is not set until that frame. So I print the expected state, the negation of the current `isOn`, before queuing the flip.

For taps, I walk the canvas's direct children from last to first, skipping inactive ones. Later children draw on top. The first layer with an interactable free-space button wins. A layer stops the search if it has no such button and either holds a `Popup`, or has an `Image` that would catch the touch. `HelpUI` and `SettingsPopup` are the exceptions, since they are meant to let a tap fall through. If no layer qualifies, the tap hits nothing.

Paths get a `#n` segment that means "child n". `FindPath` steps through the segments and returns null when the index is out of range. A segment that is not `#` plus an integer falls back to `Find`. The screen dump prints paths in the same form. For each panel, a helper builds the path to each interactable `Selectable`, using `#index` wherever siblings share a name, and marks toggles `[on]` or `[off]`. Paths that differ only in their indices are folded into one entry with the first and last index, so a long list stays one line. Texts lose their line breaks and are capped at twelve, with a count of the rest. Tutorial overlays are found as children of an object named `Tutorials` instead of by the single `TextHint` name.

While no popup other than help or the tutorials covers the screen, I print a window of the board. It runs from six rows ahead of the hero to three behind. Hero and enemy are marked, and each other cell maps its cell type through a short character table. The board manager is picked by `isInBonusLevel`. If the manager, hero or game is missing, or the board height is zero, nothing is printed. The enemy is drawn only when its view is enabled, and the header then gives how many rows behind it is.

A small cleanup: when `Run` returns false I return directly. The closing message is then printed only when input runs out, so it is relabelled as end of input. Tests should pin down these behaviours. A free-space under a blocking popup must not be tapped. A click must take effect only after a frame has run. `#n` must address the right sibling and give null past the end. The dumped click paths must round-trip through `Click`.